The two period-generation routines in the GL service each carry their own copy of the check that refuses to generate periods for a fiscal year already present in GL_PERIOD_SETUP_T for the same organisation and branch. Because the two copies are maintained separately, they can drift, so the routines might one day treat an existing year differently. I want this guard to exist once, with the same query and the same "Periods already generated for that fiscal year" error in both places. Observable behaviour must stay the same.

Right now `GeneratePeriods` and the second generation routine further down (the one that builds `finalmonths` from month names) each run the same block inside their transaction delegate. It selects from GL_PERIOD_SETUP_T by FISCAL_YEAR, ORG_ID and BRANCH_ID using bound OracleParameters on the transaction's `command`. If any row comes back, it throws `JaldaTec` with "Periods already generated for that fiscal year". After that, both routines reuse the same local `query` variable to build their insert statements inside the loop.

The problem is only duplication. The query text, the parameter list and the error message are copied word for word. A fix to one copy, such as a new filter column or a different message, would leave the other copy behind. The two paths would then disagree about when a year counts as already generated.

I'll pull the block into a private static helper that takes the `PeriodSetupDataModel` and the `OracleCommand`. Passing the command matters, because the select has to run inside the same transaction as the inserts that follow, just as it does now through `DB.ExecuteQuery(query, selectParameters, command)`. I thought about turning the check into a boolean-returning method and throwing at each call site. That would put the message back in two places, which defeats the point, so the helper throws itself. Making it static is fine because it only touches `DB` and the record, with no instance state. The exception still propagates out of the delegate, and `DradaVio.ExecuteTransaction` presumably rolls back as it does today. That part needs no change and I'm not touching it.

There is a knock-on effect inside each delegate. The `query` local was first declared by the select, and the insert loop only reassigned it. Once the select moves out, `query` no longer exists in the outer scope. So the first assignment in each loop becomes a declaration, `string query = ...`. Declaring it inside the loop body is fine: each iteration builds the string from scratch anyway, starting with a plain assignment followed by `+=`. Nothing after the loop appears to read `query`, but I should confirm that in both methods before compiling. I also have to make sure `dt` and `selectParameters` weren't referenced later in either method. From what's visible they aren't, since the inserts use their own `insertParameters`.

On edge cases, the behaviour should be identical. The check still runs before any insert and uses the same three keys, so a partial set of periods still counts as "already generated". The check also stays in the same position in the second routine, after `finalmonths` is built. It stays first in `GeneratePeriods`. Order matters only in that no rows may be written before the guard runs, and that holds in both routines.

For tests, the point to pin down is that both entry points reject a second generation for the same FISCAL_YEAR/ORG_ID/BRANCH_ID with the exact message and leave no new rows behind. A different branch or organisation with the same year should still generate normally, which confirms all three parameters are still bound. A first-time generation should still insert the expected rows: twelve from `GeneratePeriods`, and one fewer than `finalmonths.Count` from the other routine, since its loop starts at 1.